The test suite pins behaviour we are choosing not to guarantee. The style table should simply be read once on first use rather than re-read whenever a different asset turns up. Tests that assert on that reload, and on several narrow edge cases of the gallery, should stop doing so. The rest of the suite should still pass and stay meaningful.

Today `Styles.Instance` loads "Data/Styles" on every access and rebuilds the table whenever `Resources.Load` returns an asset other than the stored `source`. We want it read once on first use, so the `source` field and the reference comparison go. The sky layer test that registers a new Styles asset mid-run and expects sprites to turn red then no longer holds. It should assert the colour the sprites already get. Several other suites are also being narrowed to the cases we mean to keep.

In the gallery tests I drop two `Probe.Attachment` checks. One expects 960x720 for a non-thumbnail pick from three sizes. The other expects 320x180 for a thumbnail when the third size is 300x300. The other attachment cases remain. In the animation test I drop the start whose duration is 0.3f / 0f, which is infinite. That call accounted for one finish, so after the zero-duration `StartAnimation(1, 1, Curve.Linear, 0)` the `finished` count is 2, not 3. The test should still pin that a zero-duration animation lands at its target, stops processing and reports finishing.